Some local variables in the level selection screen have names that say nothing about what they hold. The star rating for each level button is held in a variable called `sn`. The array of unlocked heroes, checked before the game lets a level start with Skips or Muscle Man, is called `currentPres`. Anyone reading the star-display switch or the hero-unlock check has to trace back to the assignment to learn what these mean. The wanted result is clear, descriptive names with no change in behaviour, in line with similar naming cleanups elsewhere in the project.

In the loop that draws each level button, the code asks `LevelScoreController.Instance.GetNumberStars` for a `NumberStars` value from the level, its saved score and the completed-all-missions flag. It stores the result in `sn`, then uses it four times: once as the switch subject that picks the pin, ribbon and button state, and three times in the checks that turn on `starTwo` for Two or Three and `starThree` only for Three. Further down, the code copies `GameProfileController.Instance.Data.UnlockedHeroes` into `currentPres`. It indexes that with `GameProfile.HeroSkipsIndex` and `GameProfile.HeroMusclemanIndex`, and returns early when a chosen primary or secondary hero is still locked. Neither name tells the reader what the value is, and `currentPres` actually reads as if it held something other than unlock flags.

I'll rename them to `stars` and `unlockedHeroes`. These mirror the source they come from, `NumberStars` and `UnlockedHeroes`, so the meaning can be read at each use. Another option would be to drop the local and index `GameProfileController.Instance.Data.UnlockedHeroes` directly at each check. That would repeat a long chain of member access and make the conditions harder to scan, so a well-named local is better.

Both variables are method-local. No serialized fields, inspector bindings or outside callers can depend on their names, so the rename needs no other edits in this class. The one risk is missing a use. Each use of `sn` and `currentPres` has to change, or the class stops compiling, and the compiler will catch that. Because nothing changes at runtime, a test only needs to confirm that star counts still show as before, and that a level still refuses to start with a locked Skips or Muscle Man.